Trimming characters from the end of a StringBuffer throws once the buffer is empty, for example when the requested length exceeds the current content or when the buffer starts empty. Trimming should just stop at empty. Also, constructing from an empty string should get the default capacity, not zero.

The trim-from-end loop runs while length-- > 0 and reads _charBuffer[_length - 1] to test the condition. Nothing stops it when _length reaches zero. So asking to remove more characters than the buffer holds, or trimming an empty buffer, reads index -1 and throws. The existing comment admits as much. I want the loop to also require _length > 0. That keeps the current rule of stopping at the first character that fails the condition, or removing up to length characters when the condition is null. I'll update the comment to match. Clamping length up front would cover the null-condition case too, but checking inside the loop is simpler and covers both paths.

Separately, the string constructor sizes itself from value.Length whenever value isn't null. An empty string therefore asks for capacity zero. Using string.IsNullOrEmpty makes empty fall back to 64 like null does, probably sparing a later growth step.

Tests should cover three cases: trimming an empty buffer, a length larger than the content with and without a condition, and a condition that matches every character.